The stage-end tests give the player coins and crowns by calling SpawnManager's counters directly, through plusCoin and by setting CrownNumber. That skips the pickup path the game really uses, so a broken pickup trigger would still pass. The tests should collect coins and crowns the way a player does, by touching them in the level, and the stage-end, mission and exit checks should keep their current meaning.

Today the stage-end tests fake progress. The Clear helper, the exit test and the mission-refresh test loop over SpawnManager.Ins.plusCoin, and Clear and the mission-refresh test write CrownNumber straight in, so only the counters are exercised. The shared scene builder now places a "Coins" set of coin triggers and a "Crowns" set of crown triggers. It also offers a Take(set, n) helper that sends OnTriggerEnter from the player's collider to the next n items in the set that are still active. I'll use that in all three places. The asserts stay the same: the exit total of 5, CoinNumber back to 0, and the mission marks. Those results should now come from real contacts.

One thing changes in meaning. Setting CrownNumber to a value became taking that many crowns. That only matches while the count starts at zero, which it does in these tests. Take also depends on enough active items existing: the builder makes 20 coins and 3 crowns, and these tests ask for at most 5 and 1. The crown trigger probably fires an alarm or animation as a side effect, but the mission asserts don't look at that, so they should hold as before.